Skill cooldown and per-turn logic reads the turn counter through the old `GameContext.ObjectPools` access path. Elsewhere the same counter is reached inconsistently, so skills may not agree on the current turn. All skill code should read one turn counter, with cooldown results unchanged.

Two methods in this file compute remaining turns the same way. One takes the configured `SkillStat.hitRadius` (default 1) and the other takes `SkillStat.type` (default 0). Each subtracts the turns elapsed since `_lastCdTurnCount`, reading the current turn from `GameContext.ObjectPools.TurnCount`. Other skill files record `_lastCdTurnCount` and reset `_triggerTurnCount` from `GameFlow.PoolRecycler`, sometimes as `turnCount` or `CurrentTurn`. If the value stored and the value subtracted come from different places, the elapsed count is wrong. So I point both reads here at `GameFlow.PoolRecycler.TurnCount`. The arithmetic stays the same and so does the lack of clamping: results can still go negative, and the comments already say that.

I won't add a wrapper. Every other skill is moving to the same direct property, and this file should match them. Related spots still need a look: the `ItemCount` checks, `PendingCount` becoming `ActiveCount`, and `GameContext.Player` becoming `GameFlow.Context`. A test should start a cooldown, advance turns, and check that the remaining value drops by exactly the elapsed turn count, including past zero.